Some expression handlers check custom LINQ node types by raw number, such as the typed-view check in the Select handler, which uses 534. That hides what the check means and can drift from the enum. Each such check should refer to its node type by name, so the fixed-number caveat in the enum docs can go.

When the Select handler visits a Select, it pops the branch flag and pushes a new one. The new flag is true when the Select has a projection, unless its source's NodeType equals (ExpressionType)534, which the comment calls "node type 534". The enum's documentation says 534 is TypedView, but nothing at the call site shows that. I want to cast EldeRiaProExpressionType.TypedView to ExpressionType instead. The logic stays the same, provided the enum member really has the value 534; the docs say it does, and I should check the declaration. The comment changes to say "typed view". A test should pin down that a projecting Select over a typed view still leaves the branch extractable.

The ExcludeIncludeFields expression class has the same habit. It hardcodes 510 for its private node-type constant, and that constant should also be built from the enum member. Once no code names these values by number, the sentence in the enum summary about fixed numbers is outdated and can be dropped. The note that older aliases share values can stay. I should still search the project for other raw casts of values of 500 or more to ExpressionType.